After the book/upload step, the caller sometimes reads results and disposes the progress dialog while the background worker is still finishing up. The worker closes the dialog and then resets the quote's unit configuration and drawing serialization. That reset can race with the caller's own work. The caller should only continue once the worker has fully completed, so the quote's state and the dialog's lifetime stay consistent.

Right now the book step queues PerformThreadedServerClientCommunicationForBook on the thread pool with TB4 as the state, then blocks on TB4.ShowDialog(). The worker ends the dialog through RunDelegateOnThreadedUI with termDelegate. That returns ShowDialog, but the worker then carries on: it calls ResetUnitConfigurationSerialize and ResetUnitDrawingSerialize on m_oQuote. Meanwhile the UI thread disposes TB4, nulls it, and takes local copies that the comment says assume the worker has finished. That assumption is false. The worker also reads m_oQuote three times, so if the field changes in between, the two resets could hit different objects or a null.

I'll wrap the worker in an anonymous delegate whose finally sets a ManualResetEvent, so completion is signalled even if it throws. After ShowDialog the caller waits on that event. A plain blocking WaitOne could deadlock if the worker still marshals a call onto the UI thread, so I poll with a 100 ms timeout and pump Application.DoEvents between tries. Then I close the event and only after that dispose TB4. In the worker I copy m_oQuote to a local once, null-check it, and call both resets on it. A test should confirm that the resets complete before TB4.Dispose and the local copies, and that an exception in the worker doesn't hang the caller.